Changing the sample rate refills the high-pass list and clears its selection, but this seems to send an unwanted high-pass command to the device. Choosing a supply option also sends the wrong command code. Both should send only the intended, correctly formatted commands.

When the sample rate changes, the code sets `fmHight.Text` to null and then refills `fmHight.Properties.Items` from the list for that rate. Clearing the text probably raises `SelectedIndexChanged`, so `fmHight_SelectedIndexChanged` runs and sends a command the user never asked for. I could add a "suppress" flag that the handler checks. Detaching the handler just around the reset is simpler and keeps the handler unchanged. I reattach it before `Items.Clear()`. I still need to check whether clearing the items, or the refill loop, can also raise the event. The comment should say that the clear sends no command.

Separately, `fmSupply_SelectedIndexChanged` builds "QUANOFEN" followed by the pass-way and supply indices. The comment above it gives the format as AHAI, so the prefix should be "AHAI". A test should check that changing the sample rate sends no high-pass command. It should also check that choosing a supply sends "AHAI" followed by the two selected indices.